Code across the data-access layer still refers to database enum members by outdated or inconsistently cased names, such as SQLServer. Every reference should match the current enum member names so the project builds and each query keeps choosing the correct SQL dialect.

Here the query that sums stored liquidation values builds its null-wrapping function from Motor.Certificado.TipoBD. On SQL Server it uses ISNULL and on other engines NVL, so the total is never NULL. As the comment puts it, 500 in stored rows plus a ValorActual of 120 gives 620, and no rows gives 120. The trouble is the member spelling: the check names EnumTipoBD.SQLServer, which no longer matches the enum. The other files are moving their EnumProveedorBD checks onto the provider-style names SqlClient, OracleClient and Oledb, so this reference needs the same treatment.

I keep the check on TipoBD rather than switching it to ProveedorBD like the neighbouring code. ISNULL versus NVL depends on the engine's dialect, not on the driver, so the database type is probably the right property. I only correct the member name and leave the expression unchanged. A test should confirm that the command text opens with ISNULL on SQL Server and NVL on Oracle, and that the no-rows case still returns the ValorActual.